When the main window opens, it is sized and positioned wrongly. The window is centred before it is resized. On a small work area it can also end up larger than the screen, or partly off it. It should open at the requested size, clamped to the work area, and centred.

Right now SetWindowSize calls RestoreAndCenterAppWindow first and then calls appWindow.Resize with the raw width and height. The centring helper works out clampedWidth and clampedHeight and an x and y inside the work area, but it only calls Move with that point. The later Resize then applies the unclamped size from that origin. So the window is positioned for a clamped size but drawn at the full size. On a screen smaller than the request it spills past the right or bottom edge, and it is not centred either.

I'll keep the initial Resize and move the centring call after it. Inside the helper, I'll swap Move for MoveAndResize with a RectInt32 built from x, y and the clamped size. That way the last call sets both position and size together, and the clamped values are the ones that stick. Dropping the initial Resize entirely would probably also work, but keeping it means there is still a sized window if the centring path fails. That path already logs a warning in its catch. The doc comment needs updating to describe the new order. A test should check that a request larger than the work area ends up fully inside it and centred, and that a smaller request keeps its exact size.